The activity panels, ChargeRebatePanel among them, wrap every array Length read in an (int) cast. Length is already an int, so the casts are noise that hides the real comparisons and arithmetic. Remove them without changing how any panel behaves.

In ChargeRebatePanel, the setup code reads m_activityInfo.data.Length in three places, each wrapped in (int): the loop bound, the check for fewer than 5 entries, and the offset (6 - Length) * 25 that moves m_rebatePanel down. C# arrays already return an int from Length, so every cast does nothing. With them gone, the loop, the < 5 check and the float conversion of the offset compute exactly the same values. The existing (float) cast stays, because it turns the int product into a Vector3 component.

The same pattern appears in CoinPackagePanel, in the Length > 0 guard on activityDatum.data and in the loop over m_info.resources.items. Other panels probably have it too and still need a search. Changing the data types or the layout maths is not part of this task. No test result should change: the number of rows created and the panel's y-offset for 0 to 4 entries should be the same as before.